When a document's writing style or document type changes, the realtime checker should check the document again with the new settings. Today, paragraphs whose text has not changed can keep answers given under the old settings, so no fresh check happens. Users should see results that match the current settings.

Today `Check(initial: true)` clears `_checkedText`, so every block is queued again. It leaves `_cache` alone, though. That field probably holds earlier answers keyed by the block's text. The checker will soon call `Check(initial: true)` whenever `IDocumentSettings` raises `Changed`. In that case the text is the same but the style or type is not, so the queued block can be answered from the old entry and the API never sees the new settings. Clearing `_cache` next to `_checkedText` inside the `initial` branch makes an initial check really ask again.

I could instead key the cache by style and type as well as text. That touches more code, and old entries would linger. I could also clear the cache only in the settings handler, but a fresh initial check asking anew is the simpler rule. The cost is that each initial check re-requests every block. I'll update the summary comment to say so. A test should check the same text twice with document type 5 and then 7, and expect two API calls, each carrying its own type.